The find/replace proxy a marker hands out does not reflect the engine's last find on that marker: its match count, current match and visited count can be stale. Also, actions created for a marker, view and document are not tied to them in the engine. Both should follow the engine's native marker state.

The marker proxy creates m_FindReplace once in its constructor, and GetFindReplace simply returns that object. Nothing ever copies the engine's find results into it, even though the private State property already reads the native MarkerState through HwordEngineApi.MarkerGet(m_Native). So callers see whatever the proxy held at construction. I'll refresh ItemCount, CurrentItem and VisitedCount from State.FindMatches.Count, State.FindCurrent and State.FindVisited on each call. Pulling at read time is simpler than pushing updates from every find path. Each State access calls into the engine again, which is probably fine for three fields. A test should run a find, then check that all three values match the engine's state, including after a second find.

Separately, CreateAction currently ignores its marker, view and doc arguments. It needs the native marker pointer, so I'm exposing it from the marker proxy as an unsafe accessor, mirroring the view's GetNativeAppView and the document's GetNativeDoc. In CreateAction, a null proxy passes a null pointer.